Graph controls are updated from background threads, and those updates currently fail or misbehave if the control's window handle has not been created yet or the control is already disposed. Callers need one reliable, non-blocking way to push work to the UI thread in every one of these states.

Right now a caller that wants to hand work from another thread to a graph control has to check IsHandleCreated and IsDisposed on its own before calling BeginInvoke. BeginInvoke throws when there is no handle, and once the control is disposed any queued work would touch a dead control. The same logic is probably copied, or forgotten, across several call sites. I'll add one public SafeBeginInvoke(Delegate) on this control and the same method on the sibling control class. It returns at once if IsDisposed or Disposing is set. If the handle exists it uses BeginInvoke. Otherwise it runs the delegate immediately on the calling thread through DynamicInvoke.

I'm choosing not to block with Invoke, and not to drop the call when there is no handle. Before the handle exists, running the delegate directly is the only way the work happens at all. The catch is that in that case the delegate runs on whatever thread called, so callers must accept that. The duplicate method in the other class is deliberate, because the two classes probably don't share a base I can extend. The call sites still need a look so they switch to this method. Tests should cover three things: the delegate is skipped when the control is disposed, it runs synchronously before the handle is created, and it is queued without blocking once the handle exists.